The AVI exporter's local names mislead readers. The per-frame step is called `Time`, a name also used for keyframe times and start positions. A "lowest" sample rate is called `CurRate`. Sound lengths are stored in `LastTime`, which clashes in meaning with `CurrentScene.LastTime`. A value called `Seconds` actually holds timeline units. A length is called `NextFraction`. Sprites are just `S`. This makes the timing arithmetic hard to follow and easy to break. I want names that say what each value is, with export output left exactly as it is today.

The export routine works out a step of 12 divided by FrameRate, which is 0.5 at 24 fps. It stores that step in a local named `Time` and then multiplies it by `MyMovie.Speed` to advance `SceneFrame`, `SceneSmallFrame` and `Frame`, and it passes it on to `MyDetails.Update` and `AVIExporter.Animate`. Elsewhere in the file, `Time` means a position on the timeline. Examples are the `Time` property on keyframes and the `int Time` parameter of the sound-frame lookups. Reading the loop, it is easy to take the step for an absolute time. I'll rename it `IncTime` so the name says it is an increment.

`MinSoundRate` starts at 0xbb80 (48000) and keeps the smallest `SamplesPerSec` it finds, including results from nested timelines through recursion. The name `CurRate` hides that it is a running minimum, so it becomes `LowestRate`.

In `Animate`, the length handed to `Writer.AddSound` is kept in `LastTime`. That name also describes `CurrentScene.LastTime`, the scene's end frame, which is a different quantity. The value is the gap between keyframes divided by speed and by 12, so it is a duration, and I'll call it `Duration`. In the timeline sound code, `Seconds` holds a raw keyframe gap in timeline units, including the wrap-around cases, and only becomes time after dividing by the combined speed and 12. It becomes `FrameGap`, and `NextFraction` becomes `Duration` to match `Animate`. The single-letter `S` parameter in `GetSoundFrames` and `GetTimelineSoundFrames` becomes `MySprite`, which fits the `My…` style used throughout the file.

This is a rename only, and I don't want any change in what the code does. I considered pulling the repeated `IncTime * MyMovie.Speed` into its own local, or factoring out the shared duration formula. Both would touch arithmetic and ordering, and I would rather keep this step free of any behaviour question. The comments that mention the step by name need the new name too, such as the "LastTime 23, IncTime 0.5" example. Otherwise they describe a variable that no longer exists.

The main risk is scope collisions, because C# rejects a local whose name is already used in an enclosing or overlapping scope of the same method. `Duration` at method level in `Animate` must not meet another `Duration` declared in a nested block of that same method. The block that declares `FrameGap` and `Duration` probably belongs to a separate method, since it uses `MyTimeline` and a `Time` argument. Still, I need to check that no enclosing declaration there already uses either name. I also need to confirm that `IncTime` and `LowestRate` are unused in their methods. Inside the timeline method, `Time` stays as it is, because that one really is the sound's start time. The `int Time` parameters of the lookup helpers also keep their names. Since these are private locals and parameters, no other file should need to change.

A test should confirm the output is unchanged. Exporting the same movie before and after should give the same frame count; for instance, `LastTime` 23 at 24 fps and speed 1 should still give 47 frames. The sound start times and durations passed to `AddSound` should also match. Keyframes at 12 and 36 at speed 1 should give 2, and a wrapped gap of 4 units should give about 0.333. `MinSoundRate` should still return 48000 with no sounds and the lowest rate otherwise, including sounds inside nested timelines.